On Mono, the file-renaming grid shows empty rows. After the grid auto-sizes its rows, they come out too short for the cell font, and no text is drawn in them, so users cannot see the file names. Separately, a batch rename passes every row to Rename, even when the new name equals the old one, which can stop the batch partway through. Rows should always be tall enough to show their text. Files whose names would not change should simply be left alone. The code listing the form shows for each operation should match what actually runs.

Every rename routine in this form has the same loop. It builds the current path from the grid's folder column and name column, works out the new name (numbering prefix, replacements, trimming), and calls Rename with the old and new paths. Nothing checks whether the two are equal. When a replacement finds nothing to replace, or a name already has the wanted form, Rename receives identical paths. That is a wasted call at best. Probably it also raises an error because the target already exists, which aborts the rest of the loop and skips the grid refresh afterwards. The fix is to wrap each Rename in a check that the old and new paths differ. The two variable pairs are DOSYAADI_YOLU with DEGISECEK_DOSYAADI_YOLU, and DOSYAADI_YOLU with DEGISECEK_VALUE.

I'm putting the check at the call site rather than in a shared helper. Each routine already holds both strings in locals right before the call, and the form shows these routines to the user as code listings. A plain If around Rename stays readable in those listings, while a helper would mean explaining a name the user never sees defined. The comparison is an ordinary string inequality and is case-sensitive. A rename that only changes letter case still goes through, which is what a user asking for a case change expects.

The listings matter. Each routine has an RTF generator that writes its code into a rich text box, line by line, with \cf1 for keywords and \cf2 for plain text. Those strings have to change in step, or the displayed code will disagree with what runs. The If, Then, End and If keywords get the keyword colour. The Rename line moves one level deeper in indentation, and the color codes go back to \cf2 before each \par. The sibling folder-renaming form has the same A/B Rename pattern and gets the same treatment, both in code and in its listings.

For the grid, AutoResizeRows under Mono picks a height smaller than the text needs, and Mono then draws nothing in the cell. I'll handle DataGridView1.RowHeightChanged and raise e.Row.Height to at least the measured height of "Ag" in DataGridView1.DefaultCellStyle.Font plus 4. Measuring with TextRenderer.MeasureText follows the actual font, not a fixed pixel count. I chose the height-changed event over calling something after each AutoResizeRows because rows are resized from several places, and the event catches all of them. On .NET the rows already meet this minimum, so Math.Max leaves them unchanged.

The edge cases for the handler: setting Height inside the handler raises the event again. Because the value is a Math.Max against the current height, the second pass sets the same value, and that should not recurse further. A user can no longer drag a row shorter than the font, which seems acceptable. DefaultCellStyle.Font is probably always set for this grid, since it inherits from the control, but that still needs a look if the font is ever cleared.

A test should cover a folder where one routine produces unchanged names for some files and changed names for others. The run should finish, rename only the changed files, and refresh the grid. A second case should check that a case-only rename still happens. On Mono, the rows should show their text after loading a folder. On .NET, row heights should be the same as before.